When the filter panel is built from a layout, each layout element (a separator, label, tabs, curves, white balance, camera profile and so on) should turn into exactly one filter item. Today that wrapping goes through a helper called `AsEnumerable`. That name reads like LINQ's `AsEnumerable`, which hands back a collection unchanged instead of wrapping a single object. With new single items coming in, such as the camera profile loader, we want each of these branches to clearly and reliably produce a concrete one-item collection.

`CreateItems(LayoutItem, string)` is a switch expression over the layout element type. The `Effect` branch returns a sequence filtered with `WhereNotNull`, and the fallback returns `Enumerable.Empty<BaseFilterItem>()`. Every other branch builds one item and wraps it with `.AsEnumerable()`. That includes `FilterItemsFactoryBase.Separator` and the overloads for `Label`, `Tabs`, `LightTabs`, `Curves`, `WhiteBalance`, `PresetsComboBox`, `CameraProfile`, `PopUpTabs`, `LayerBlendMode`, `MarginLayoutItem`, `ItemsEnablingSwitch`, `DepthMask`, `FocusDistance` and `VisualSwitcher`. The wrapping is probably a project extension that yields the single object. Because it shares its name with `System.Linq.Enumerable.AsEnumerable`, a reader cannot tell at a glance whether an item is wrapped or passed through as a sequence. If an item type ever implements a collection interface, the call could end up meaning something else depending on which overload binds. I suspect that is the real hazard, but I still need to check how the helper is declared.

I want a name that says exactly what happens, so every single-item branch will use `.ToSingleItemArray()`. An array is materialised up front, so it can be enumerated more than once with no deferred work. That matters because the caller probably flattens these results into the panel's item list. I'm not touching the `Effect` branch. It already returns a real sequence and drops nulls. The fallback also keeps returning an empty sequence.

There is one edge case. If an overload returns null, the new array still holds that null, just as the old wrapping presumably did. Only `Effect` filters nulls, and I'm not changing that behaviour here. I need to confirm that `ToSingleItemArray` exists as a generic extension visible in this namespace, or add it. Its result type must still fit the switch expression's common `IEnumerable<IFilterItem>` type alongside `Enumerable.Empty<BaseFilterItem>()`. I also need to look for other callers of the old `AsEnumerable` helper in the factories, and decide whether to migrate or remove it.

A test should check that each supported layout element type yields exactly one item, and that it is the item its overload created. It should check that `Separator` yields the shared separator instance and an unknown `LayoutItem` yields nothing. It should also enumerate the result twice and get the same single item both times.